In the method that saves the character's name and hit-point fields to the shared file, the local StreamWriter is named "reader", so the save path reads as if it were loading. Rename it so the code says what it does. Behaviour, file contents and the existing comments about truncation and write-time tracking should stay exactly as they are.

The method opens HDfileName with File.OpenWrite, wraps the stream in a StreamWriter, and writes five lines: textBoxCharacterName.Text, then textBoxHPMax, textBoxHPTempMax, textBoxHPCurrent and textBoxHPNonlethal. It then closes the writer and the stream. The only problem is that the writer variable is called "reader", probably left over from a load routine with the same layout. Anyone reading the save logic next to a loader has to stop and check direction. I'm renaming it to "writer" everywhere it appears in this block: the declaration, the construction, the five WriteLine calls and Close. That is a purely local rename with no effect elsewhere.

I'm deliberately not touching the non-truncating OpenWrite behaviour the comment describes, nor switching to using blocks or File.WriteAllLines. Those would change semantics or scope, and this is meant to be a no-op. There is nothing new for a test to pin down beyond what an existing save-then-reload check would already cover. The build compiling cleanly would confirm no stray reference to the old name remains.